The generated mapping classes refer to XmlElementUsage members in several incompatible spellings. Some use Implied, some Optional/Required, some OPTIONAL/REQUIRED, and some lowercase optional/required. The usage values are meant to live under one prefixed naming, xuOptional and xuRequired, so the library should use that naming everywhere. Until every call site does, files that use the old spellings are a problem. In VirtualDeviceTemplateType, the four child lists are still declared with XmlElementUsage.Implied. They should be declared optional under the new naming, with nothing else about them changing.

VirtualDeviceTemplateType has two constructors: the parameterless one and the one taking elementInfos. Each builds four child lists: VirtualDeviceParameterTypeList, ParameterPresentationDefTypeList, StubClassTypeList and StubTypeTypeList. Every list gets empty strings for the prefix-like arguments, its element name, XmlElementUsage.Implied, the parent, and bounds of 1 and 1. The lists are then added to _alElementList, which is created with a capacity of 4. Implied is one of several legacy spellings used across the project. Other files use Optional/Required, OPTIONAL/REQUIRED, and lowercase optional/required. All of these are being moved to xuOptional and xuRequired, so this file has to follow.

Implied has to become xuOptional, not xuRequired. The nearby attribute-list code points the same way: the Description attribute of the VirtualDeviceTemplate attribute list has a comment calling it Implied and is being set to xuOptional. So Implied means optional in this codebase, and the four child lists keep their meaning. I won't touch the element names, the bounds of 1 and 1, the parent argument, or the order in which the lists are added to _alElementList. The existing comment says both constructors add the lists in the same order, and that stays true. The _value attribute in the second constructor takes its usage from elementInfos.XmlElementUsage, so it needs no edit here.

Both constructors have to be edited the same way, or the two ways of building the type would end up with different usages. Beyond this file, every other mapping class that uses an old spelling needs the same treatment. That includes FunctionTemplateType's child lists, with FunctionCheck staying required, and the attribute lists for Languages, Property, Data, Language, ConnectionPoint3 and the class/assembly loader attributes. Any remaining file that still uses Implied or an all-caps or lowercase spelling will probably fail to compile once the enum holds only the prefixed names. A search of the whole project for those identifiers is worth doing. Code that checks usage values elsewhere, such as validation or serialization, also needs a look in case it matches on the old names.

A test should build VirtualDeviceTemplateType through both constructors. It should assert that each of the four entries in _alElementList reports xuOptional, keeps the order VirtualDeviceParameter, ParameterPresentationDef, StubClass, StubType, and keeps bounds of 1 and 1. Another check should confirm that a document missing all four child elements still validates, since optional was the intended meaning all along.